Querying patient exchange records with organization names loaded fails when a record has no new organization code. The expected result is a blank org name, which is already how a missing old organization code is handled. Records created with only an old org code should list normally.

When OrganizationLoad is set, the loop looks up exchange.OrgCode directly in the organizations dictionary with GetValueOrDefault. OrgCode can be null, for example when a transfer is created with only oldOrgCode. A null key makes the dictionary lookup throw, so the whole Array query fails for every record. The neighbouring OldOrgName line already guards this by passing OldOrgCode ?? "". I'll use the same fallback for OrgCode. An empty string is probably never a real org code, so the lookup returns null and OrgName stays null. That is simpler than adding a separate null check, and it keeps the two lines parallel.

The org preload via SelectMany may also pass null codes to OrganizationsAsync. It probably already filters them, since the old-code path works, but that still needs a check. The test should create an exchange with only oldOrgCode for EP2, query with both load flags, and expect an entry "EP2::己病区:" next to the existing rows.